The test helpers for reading the add-in's main database are scattered and uneven. Data tests call a static DataApp.Rows(host, sql), and the Store tests each keep their own copy of a Value helper that hardcodes the database path. Querying the test host's database should go through one shared place so the tests read consistently.

Today this data test asks DataApp.Rows(host, ...) for the contact rows and the listMember rows. Other data tests do the same for list, filePermission, post, idStore and command. The query really belongs to the host, since it is the host's database that gets opened. Meanwhile, two Store fixtures each define an identical Value(sql) that builds Path.Combine(Host.Folder, "data", "velvetoData.db3") by hand. That path is duplicated, and the copies can drift. So I'll give the host a Rows method and a MainDatabase path, and have Store's Value go through Service.Value(Host, sql) instead of per-fixture copies.

In this file only the call form changes. The SQL, the ordering by contactId and the assertions on ann, bob and dan stay the same. Every other DataApp.Rows caller has to move to the new form, and the old static probably goes, which is still to be checked. The tests already cover this: they should return the same rows as before, and INSERT statements passed through Rows, like the one for idStore, should still run.